Several of the demodulation and timing enums carry duplicate alias members that share a value with another member: QPSK_4 for QPSK, IGNORE for Off, NONE for None, Estimated for Auto, and older spellings for the timing references and units. Code that refers to a setting through an alias reads as if it meant something different from the canonical member. That makes switches and comparisons hard to trust and the names hard to search for. The demodulation analysis code should refer only to the canonical names, so the aliases can be dropped and each setting has one name.

This analysis class picks things by alias. The trigger-position switch branches on TimingReference.Trigger and TimingReference.Beginning. The frequency-error write-back checks GPFrequencyErrorType.Estimated, which is defined as Auto. ComputeSpan seeds its locals with GPModulationType.QPSK_4 and GPFilterType.NONE. The burst-detect error path tests GPBurstMode.IGNORE, which equals Off. The timing helpers ask for UnitsType.Seconds. Because each alias has the same numeric value as its canonical member, the code behaves correctly today. The trouble is the reading: "IGNORE" and "Estimated" suggest modes that do not exist, and two names for one value invite a later edit that treats them as different.

The wrapper enums are being cut down to only their canonical members: QPSK, On/Off, None, Auto/Manual. The timing parameters elsewhere are moving to TimingReference.AcquisitionStart and TriggerPoint, and to UnitsType.s. Once the aliases are gone, every use here has to switch over or the build breaks. The switch needs care. If Trigger and TriggerPoint, or Beginning and AcquisitionStart, were two names for one value, two case labels with the same constant would not compile. So the cleanup only works if one side of each pair goes away. I map Trigger to TriggerPoint and Beginning to AcquisitionStart, grouped with MostRecent as before, so the trigger position stays zero for non-trigger references. The inline comments still say "Beginning" and "Estimated". I may reword them so they match the new names.

I could keep the aliases and mark them obsolete. But that keeps the duplicate-value hazard and the search noise, and these enums look internal to this wrapper, so a clean rename seems better. Other callers across the project probably use the same aliases. I still need to find them, including the sibling parameter class that sets defaults for BurstMode, ReferenceFilter and the display prefixes.

Existing tests should pin the behaviour. With the trigger reference, the reported trigger position equals data.TriggerPosition. With acquisition-start or most-recent, it is zero. The measured frequency error is written back only in Auto mode. The incomplete-burst message is chosen only when burst mode is Off. ComputeSpan should still give the same span as before.